The match timer script and the back-button logic that mirrors it are hard to follow because of unclear names. The confirmation-dialog state is tracked by a flag called `bVoltar2` and an integer called `pressionado2`. An unrelated-looking `int bVoltar = 2` sits beside them. The goal-counting helper is called `numeros1`, and the delayed scene-loading coroutine is called `peo`, here and in the round transition script. Please give these descriptive names so the code reads clearly and stays consistent across scripts. Match behaviour, scene loading and the quit/cancel dialog must work exactly as they do now.

In `cronometro`, `voltar()` toggles the bool `bVoltar2`. While it is true, `Update` shows the `GO` dialog, disables `btBack` and clears `pressionado`. Then it reads `pressionado2`. The value 2 means no answer yet. `sair()` sets it to 1, which clears the lists in `Sistema.instancia` and loads "home". `cancelar()` sets it to 0, which restores `pressionado` if `botaoApito` is set, re-enables `btBack`, hides `GO`, and resets the flag and the answer. Next to these sits `int bVoltar = 2`. Within this class it looks like it is never read, so it is probably dead, but I'll search before deleting it. It shadows the name I want for the flag.

The integer is really the user's answer to the dialog, so I'll call it `resposta`. With the dead int gone, the flag can drop its odd suffix and become `bVoltar`. `numeros1` counts how many of the first five entries of an array equal 1, adds that to `aux`, and feeds `countgol1` through `countgol4`, so `contarGols` describes it. `peo` waits two seconds and then loads "nextJogar", so `carregarProximaCena` fits.

`btnVoltar` duplicates the same dialog logic with the same `bVoltar2`/`pressionado2` pair. I'll rename those too so the two copies read alike. `cenaTransition` has its own `peo`, which waits 2.5 seconds and loads "jogar". It gets the same new name so the pattern is recognisable across scripts. I'm keeping the duplication for now and only doing the rename. Merging the two dialogs into one component would change scene wiring and go beyond a naming cleanup.

I need to check for breakage outside the code. `sair`, `cancelar` and `voltar` keep their names, so button OnClick bindings in the scenes are untouched. `numeros1` is public, so I should check that no other script or inspector event calls it by name. Both coroutines are started by calling the method, not with a string, so renaming them is safe at compile time. The renamed fields are private and not serialized, so no inspector values are lost. The same goes for the removed int. The initial answer value stays 2 and is still reset to 2 on cancel.

There is no logic change, so verification is about behaviour staying the same. The project must compile. Pressing back in a match should still show the dialog and disable the back button. Cancel should hide the dialog and resume the whistle state if it was pressed. Confirm should clear the lists and return to "home". The final score should still show four goal counts and move to "nextJogar" after the delay. The transition scene should still increment the round and load "jogar". The same dialog checks apply to the screen that uses `btnVoltar`.